In the structure editor's parameter dialog, the two loops that match the dialog's configuration table against a block's setting table name their loop variables row1 and row2. When reading the code you can't tell which row belongs to which table without tracing back. That matters because one loop copies setting values into the dialog and the other writes edited values back to the blocks, so the direction of each copy is easy to misread. The variables should be named after their tables. Behaviour must not change.

Two places in this class pair rows by ordinal name comparison. The first iterates configDataTable_ rows and settingDataTable rows for the first parameter block's catalogue. For each matching name it stops if the values are already equal. Otherwise it copies the setting value into the config row, and it calls the handler that marks the cell green and sets dataChanged_. The second runs per block, skips blocks with no setting table, skips config rows whose RowState is Unchanged, and copies the config value into the matching setting row. In both, the outer variable is row1 (config) and the inner is row2 (setting). In the second loop the comparison even lists row2 first, so the order of arguments gives no hint either.

I'll rename row1 to configRow and row2 to settingRow in both places, keeping the same meaning in each. That makes assignments like settingRow["Value"] = configRow["Value"] readable in the direction they actually copy. I could also pull the name-matching into a shared helper, but the two loops differ in their early exits (break on equal value versus RowState filtering) and in copy direction. Merging them would add more logic than this readability fix needs. The comparisons, StringComparison.Ordinal, the continue/break structure and the operand order inside each string.Compare all stay exactly as they are. Since the comparison only checks for equal or not-equal, the operand order makes no difference to the result anyway.

The variables are local to their foreach loops, so nothing else in the file or project should need touching. The code just has to compile. Existing tests around loading settings into the dialog and applying edited rows back to multiple blocks should still pass unchanged. No new test is needed for a pure rename.